Two localized message accessors for ICCID binding failures have misspelled, confusing names: "Iccd" instead of "Iccid", and "Bind_Unablind" for the unbind failure. This makes them hard to find and easy to misuse. The names should read correctly, with no change to any user-visible text.

The static class LocalizableStrings exposes Messages_Failed_To_Bind_Device_With_Iccd and Messages_Failed_To_Bind_Unablind_Device_With_Iccd. Both call Translate with the keys "messages.failed_to_bind_device_with_iccid" and "messages.failed_to_unbind_device_with_iccid" and their English fallbacks. Those keys are already spelled correctly, so only the C# method names are wrong. The second name is worse than a typo. It reads as "bind", while the method actually returns the unbind failure text. I'm renaming them to Messages_Failed_To_Bind_Device_With_Iccid and Messages_Failed_To_Unbind_Device_With_Iccid. The translation keys and fallback strings stay exactly as they are, so existing translations keep resolving.

A plain rename breaks every caller, so I'm updating them along with it. That means the two Failure notifications in the Security bind/unbind handlers and the test that asserts on the bind failure message. I'd rather rename outright than keep obsolete aliases, because these are internal helpers. I still need a project-wide search for other references to the old names. The existing test already pins down that the bind failure sends this message, and it keeps doing so under the new name.